When a report is exported to PDF, the written file does not reliably match the report that was just prepared and checksummed. The export should write out the same report document instance the checksum was taken from, in both the mismatch and matched branches.

Right now both export branches call pdf.Export with rpt.getReport().Document. Just before each export, normalLog prints a generatedCheckSum for the report, so the checksum is presumably computed from actReport, which is already in scope. Calling getReport() again probably hands back a different or freshly built report object, not the one that was run and checksummed. That would explain PDFs that do not line up with the logged checksum, and it repeats work. I still need to check how getReport() behaves to confirm this.

The fix is to pass actReport.Document in both branches, the one that logs "is" and the one that logs "matched!". Changing only one would leave the other still exporting a different object. The FileStream using blocks, FileMode.Create, and the explicit Close stay as they are. A test should export a report and check that the PDF content comes from the same Document as actReport, whichever checksum branch is taken.